The chat export's history reader still passes arguments under names that the REST history call and the export message record no longer use, so it no longer compiles against them. It should build again with exactly the same behaviour. Pages of server history are still fetched the same way, and backfilled or unrecoverable messages still appear in exports with the same values.

The reader calls `_rest.GetConversationHistoryAsync` with the page size passed as `take: PageLimit`. It builds export entries with named arguments `IsOutgoing`, `Direction`, `PayloadText`, `GapKind` and `GapDetail`. The history call now probably takes its page size as `limit`, and the export record's parameters are probably `IsOwn`, `Status`, `Text`, `MissingReason` and `MissingDetail`. Named arguments bind by name, so every one of these call sites breaks even though the positions and types still line up. I'm keeping the named-argument style instead of switching to positional arguments. Several of these arguments are bools, nulls or strings, and a positional call would let a reorder slip through without anyone noticing.

Only the names change, never the values. A received backfill entry keeps `false`, "Received", the decrypted text, `ChatExportSource.ServerBackfill` and null missing fields. A not-recovered entry keeps the own-message flag, which is true only when the reason is `ChatExportGapKind.OwnMessagePlaintextLost`, along with "not-exported", null text, `ChatExportSource.NotRecovered`, the reason and the detail. The `before` cursor and the catch clause, which lets `OperationCanceledException` through, stay as they are. Other callers of the renamed record and REST method still need a check. Existing export tests should go on passing as they are. A worthwhile test would check that a backfilled message and an own lost message come out with the right own flag, status, text and missing reason.